The DotNetDialogs code has small readability problems: string checks written as `!(x == "")`, a stray double semicolon, an unclear stream variable name, and leftover no-op statements in the star-rating handler. Clean these up so the code reads plainly. Behaviour should not change.

In this dialog the constructor tests `!(m_runningDir == "")` before loading the logo and flags images through `LoadAssemblyImage`. The language-list loop tests `!(sLang == "")` for each entry it gets from splitting `supportedLanguages` on `\r`. Both are just inequality written the long way. Rewriting them as `!=` keeps the same meaning for every string, including null, because a null string is not equal to "" either way. So empty entries are still skipped and non-empty ones are still added to `languageComboBox`.

The same pattern appears in a sibling dialog, and I'll do the rest of the tidy-up at the same time. That means dropping the doubled semicolon, renaming `_img` to `ms` in `LoadAssemblyImage`, and removing the `btn = null` resets and the `GetChildrenCount` call whose result is thrown away in the rating handler. No test should see any difference. At most I'd run a quick check that the languages fill the combo box and the images load when the running directory is set.